The holiday part of the quick configuration wizard has several problems. The holiday date picker stops at the end of 2009, so no current or future holiday can be entered. Cancelling a holiday import leaves the holiday group list disabled. Saving a holiday time whose From and To are equal, other than midnight, stores an end time beyond one day. After deleting a holiday time, the list no longer shows only the selected schedule's entries. A bad holiday group id, or no group selected, is not handled well. The wizard should accept today's dates and keep these screens consistent.

In the holiday schedule save, when dtpHSFromTime equals dtpHSToTime the code treats the entry as running to the end of the day. It stores the To time as convertTime2Int of the picker plus 82800 + 3540. The comment shows this was only ever reasoned out for 00:00, where the sum is 86340, which is 23:59. For a noon entry the stored totime becomes 43200 + 86340, more than a day in seconds. The list query reads these values back as a time of day, so that value is wrong. The end of the day is a fixed point, so I will store 86340 outright and update the comment to match.

The other problems are small and separate. The designer caps dtpHolidayGroup.MaxDate at 2009-12-31, so any later date is rejected. I will raise it to 2034-12-31. btnCanceldate_Click puts the detail grid and the date buttons back but never re-enables dgvHolidayList, and the import path probably disabled it. The delete handler refills dgvHolidayScheduleList with FillData on "holidayschedule", which probably shows every row instead of the selected schedule's. I will call showHolidaySchedule so the list looks the way it does on Refresh.

Two validation paths need fixing too. HolidayGroupId is parsed with no guard, unlike the two ids before it, so a non-numeric value throws to the caller. I will catch that, show a message, focus the field and return false, as the others do. In the holiday detail validator, the outer catch for "no group selected" shows "Add HolidayGroups First." and then returns true, so callers go on with stale holidaydetail. It should return false, and its comment needs the same correction.

A wizard test should cover these steps with real data. It should pick 2030-12-25 and check that the holidaydetail row exists for group 1. It should press Import, then Cancel, and assert that dgvHolidayList is enabled again, letting the confirmation prompt through. It should save 12:00 to 12:00 and expect fromtime 43200 and totime 86340. Then it should add a second time, delete it, and check that the grid's row count equals the holidayschedule rows for group 1 and the selected schedule.